The online town-service tests don't go online the way a player does. The helper that starts an online game calls the network layer directly: it connects, registers, logs in, fills the session and selects the zone by hand. Returning with a cloud save and loading the hot-update world also skip the game's real entry path, and two spots use reflection. So these tests copy the login flow instead of exercising it, and they can pass while the title's login form is broken. I want online setup, re-login with a cloud save, hot-world loading and going offline all to go through the title screen as a player would.

Today the town helpers build the online state themselves. OnlineNewGame boots the game and connects through NetManager.ConnectToZoneAsync. It sends a RegisterReq and a LoginReq as raw requests 1 and 2, copies accountId, username and token into NetSession, and calls SaveManager.BindOnlineAccount. It sets OnlineMode, calls ServerSelectLogic.SelectZone for zone 1 and waits until EquipmentGrantClient.Available is true and NetSession.ServerId is 1. Only then does it call Game.NewGame. ReturnWithCloudSave awaits CloudSaveManager.PullAsync, calls SaveManager.EnterOnlineCloud and loads SceneID.Game itself. This copies what the comments say LoginPanel and EnterGameFlow do, but the copy can drift from those classes without any test noticing.

The hot-world handling is more fragile still. LoadHotWorld sets PROGRAM_PATCH_ROOT and then uses reflection to null ServerAddressConfig's private _current field. UnloadHotWorld writes HotfixBootstrap.Domain through reflection, and GoOffline resets about half a dozen clients and flags by hand: equipment grants, server drops, the UDP client, NetSession and the socket. Each of these is a place where the test knows internals the game may change.

I'll move all of this behind a title-screen driver, TitleLogin, and leave Town with only thin wrappers. OnlineNewGame points the title at the server, then registers, logs in, picks zone 1 and names the hero through the login form. ReturnWithCloudSave still saves and pushes the checkpoint and waits for the upload to finish. After that it opens the title, logs in again and pumps until the game is in town with a GameManager that differs from the one it had before, so the cloud pull runs inside the real EnterGameFlow. LoadHotWorld sets the address and patch root and asks the driver to ensure the hot-update world is loaded. GoOffline hands over to the driver's leave step. I could keep the direct calls and only tidy them, but that would still not test the form, which is the point.

Some details follow from this. Hero names are unique on a server, so each new account needs a unique hero name as well as a unique user. I derive both from one short Guid tag. Re-login needs the same user, so I keep it in a static s_User, and the password stays the fixed "abc123". This means ReturnWithCloudSave only works after OnlineNewGame in the same test, which fits how the jobs use it. Settle keeps its signature, since other tests probably call it. It delegates to the driver's pump, with the milliseconds turned into seconds. The Stopwatch, Thread, Task and Reflection imports then go away.

While I'm in here, Choose's timeout message dumps pause, position, direction, scene and UI state, which was debugging noise. I'll cut it back to the missing choice, the choices on offer and what the talk says. That is enough to see why a menu didn't appear.

Before relying on this, I need to check that the driver's leave step really resets everything GoOffline used to: online mode, the grant and drop clients, UDP, the session, the socket and the hot world. Otherwise the offline jobs after an online one would change behaviour. The tests should show that an online job ends in town on a fresh account in zone 1 and that re-login brings the pushed save back. They should also show that the hot world loads from the server's patch root and that offline tests still run on the native fallbacks afterwards.